The managed wrapper around the engine's event detection cannot be used on its own. Managed code cannot create an instance for a chosen number of channels. It cannot feed it raw interleaved samples, and it cannot read back what was found.

We want managed callers to be able to do all of the following:
- build a detector for N channels
- stream raw data through it and signal the end of the data
- fetch or replace the detected events, their per-channel gating flags and their cluster calls
- run clustering and thresholding
- get counts and a concentration estimate
- query the gating, trigger and baseline parameters that were used

Tests and tools need this to process droplet data without a full instrument module.

Today the class holds a private `QLEventDetection*` and a private `Destructor`. It also has a CSV-oriented method that marshals a filename and frees it afterwards. There is no public way to obtain a native object from managed code. There is also no way to drive detection or pull results out. Everything the engine offers stays behind `NativeMethods` and is unreachable for a caller holding a `ManagedQLEventDetection`.

I will add a constructor taking `numChannels`. It allocates the native object with `NativeMethods.@new(sizeof(QLEventDetection))` and constructs it in place. If the allocation returns null, `m_QLEventDetection` simply stays null. Every new method checks that pointer first and returns -1 (or null for the array getters) rather than dereferencing it.

The methods are thin pass-throughs. They pin managed arrays with `fixed`, call the native function and copy scalars back. I prefer this to a richer managed model of events and flags because the native side already owns the state and the algorithms. A one-to-one mapping keeps the managed layer from drifting out of sync with the engine. Where event arrays come back, I size them from `qm->mNumEvents`, so callers get exactly what the engine holds.

Several edge cases need deliberate handling.

- **Ending the data stream in `DetectEvents`.** A null buffer means the end of the data. In that case I pass a null pointer and zero samples rather than whatever count the caller supplied. The call still pins `data`, which is fine for a null array.
- **Short buffers.** A non-null buffer shorter than `numSamplesPerChannel * mNumChannels` is rejected up front.
- **Empty event lists.** With zero events, the arrays are empty and the pinned pointer will be null. The native getters are asked for zero items, so that needs to be acceptable on their side; I'll check.
- **`out` parameters.** These must be assigned on every path. For those methods I initialise locals to zero and always copy them out, even when the call fails.
- **`ref` parameters.** Some methods update them only on success: `ClusterEvents`, `GetWidthGatingParameters` and `GetAdaptiveWidthGates`. Others, such as `ApplyThreshold` and `ApplyClusters`, write them whenever the native call is made.
- **Adaptive width gates.** These come back as three five-element arrays, one element per amplitude bin.
- **Confidence selector.** `EstimateC0`'s selector defaults to 0, meaning the 95% band; 1 means the 68% band.
- **Baseline info.** `GetCumulativeBaselineInfo` accepts -1 to combine all channels.

Other pieces have to line up. `NativeMethods` must declare every `QLEventDetection_*` entry point with matching signatures. The memory layout of `ManagedQLEvent` must match the native event struct, since I pin the managed array and hand it straight to native code.

The processing module's wrapper in the other file reaches the same native calls through its processed-data pointer. It is worth keeping that wrapper consistent with this class. The `ExperimentType` aliases added alongside probably serve callers that spell the names differently; they keep the existing numeric values.

The test should pin down a small synthetic two-channel signal with a known answer. Channels are stored one after another, with a Gaussian droplet every 50 samples. Every fourth droplet is bright in channel 1. Running `DetectEvents` once with the data and once with null must return 0 both times. `GetEvents` must then return exactly one event per droplet, in order, with `Amplitude0` above 5000 exactly for the positives. Feeding those events into `PeakDataProcessor.Process` should yield a quarter of the droplets as positives and the rest as negatives for channel 0. This exercises construction, streaming, flushing and retrieval end to end.